The inputBands dialog's handler for closing on Enter is called OnKeyDownHandler, but it is attached to the KeyPress event and takes KeyPressEventArgs. The name misleads readers into thinking it handles KeyDown. It should be named after the event it handles, with no change in behaviour.

In inputBands, the handler that closes the form when KeyChar is 13 (carriage return) is named OnKeyDownHandler. The designer subscribes it to this.KeyPress through a KeyPressEventHandler, and its signature takes KeyPressEventArgs. So it is a KeyPress handler with a KeyDown name. I am renaming it to OnKeyPressHandler and updating the designer subscription to match. That is better than rewiring it to KeyDown, which would change which events fire and would need KeyEventArgs and a KeyCode check. This pass also gives clearer names to some vague locals in the main form, such as f3, result2 and result3. None of that changes behaviour.

The method is private, so apart from the designer line, the only thing that reaches it by name is the test. The test uses reflection with GetMethod and the string "OnKeyDownHandler". That string breaks silently because nothing checks it at compile time. GetMethod would return null and the call would throw. I'll update the string to "OnKeyPressHandler". The test should keep invoking the handler with a '\r' KeyPressEventArgs and assert that the form is disposed.